Two of the transform handles each carry an identical copy of the mouse hit-testing code: the centre picks free movement, otherwise the nearest axis that isn't locked is picked. A fix to one copy can easily miss the other. I want a single shared hit-test for all handles, with the same behaviour as today, so that lock-axis picking stays consistent.

Right now the base handle declares HitTest as abstract, and two subclasses fill it in with the same body. That body returns free when the mouse is within selectionMargin of the pivot, or none if all three axes are locked. Otherwise it measures the screen distance to each unlocked segment, running from Pivot to Pivot + Axis(i) * HandleSize(), and keeps the closest one strictly under the margin. Each subclass has its own private IsLocked that reads EngineTools.LockAxes. A third handle follows the same pattern, probably with its own HitTest override.

I'll move that body into the base as a virtual HitTest, so any handle that really needs different picking can still override it. The base then needs IsLocked, so I'll make it abstract and turn each subclass's private version into a protected override. I'm leaving the lock checks per handle rather than lifting them into the base, because each handle may map axes to locks in its own way. Any other subclass of the base must also implement IsLocked now, and those still need a look.

Tests should pin down these cases. At the centre the result is free, unless all axes are locked, in which case it is none. A locked axis is never returned, even when it is the nearest. A distance equal to selectionMargin does not count as a hit. On a tie, the lower axis index wins.